When a client fails the TLS handshake on the OpenSSL socket server, that bad connection currently disrupts the server instead of just being dropped. The failed handshake should be logged and the client discarded, and the next client should still be accepted and handed out normally.

Today OnConnectionHandler wraps the result of sslContext.GetSslSocketStream in an OpenSslStream and passes it to OnHandleConnection, whether or not the handshake worked. If the native side raises OpenSslAlertException or InvalidPeerCertifcateException, the handler logs it and rethrows. This runs on a pool thread, so the rethrow can end the process, and under AtTheEnd it also skips the re-arm, which stops accepting. I will check for a zero stream pointer, log OpenSslStreamGetLastOpenSslError, and not hand anything on. The catches will only log, so the AtTheEnd re-arm still runs.

Re-arming after Stop() has closed the listener can throw InvalidOperationException. I will move every BeginAcceptSocket call into an AcceptNext helper that swallows that exception, here and in the plain socket server. The test starts a blocking server, checks that the client without a certificate gets an alert, and then checks that a signed client's data reaches the connection from GetConnection.